The test scene builder leaves out several things the real scene provides, so later jobs fail or behave wrongly. Affected areas include the tank theme images, the gift and gacha buttons, the ad reward panel, the sick-fish and dirty-tank scratch areas, snail movement toward item boxes, the mall's fish selector toggles, lab and achievement buttons, and the tank info buttons. The cash shop tab is also never built. The scene should be built the way the game expects it, so that tests of these features run through the real code paths instead of stopping on missing objects or zero sizes.

Right now the builder creates a tank with themed level images that carry no sprite. It puts the gacha and gift UIs in place but gives their buttons no text child. It leaves the ad reward UI under the gift panel, registers the fish, snail and crab prefabs without further setup, and fills the menu tabs with only the mall and the lab. BreederInfoUI and TankInfoUI are added as bare, inactive children of the menu, and nothing is done to what they reference. Game code that reaches into these objects probably gets null components, a zero-sized rect or a missing callback, and the tests that follow it stop early or see the wrong behaviour.

The fixes are mostly local and follow the scene's wiring. Theme level images get a placeholder Sprite, because code that reads or swaps them likely expects one. The gacha's m_againButton and the gift's m_ad10Button each get a "Text" child with a Text, since their labels are probably set at run time. m_adRewardUI has to outlive the gift panel when that closes. If it stays a child of the gift panel, deactivating the gift panel hides the reward too, so I reparent it to the tank with worldPositionStays false. In the real scene it is a panel of the tank.

Size and speed matter for the touch-driven features. A scratch or drag hit test on a zero-sized RectTransform never succeeds. So the fish prefab's m_stateScratch gets 50 by 50, the plant prefab gets 100 by 100 so it can be dragged where it stands, and the dirty tank's m_fx takes the canvas size so the scratch covers the screen. The snail prefab's m_foodFollowingSpeed is set to 2 so a snail reaches an item box in test time, as fast as a fish swims to food. I use Set by reflection as the rest of the builder does, rather than touching the game classes.

Persistent listeners cover the callbacks that are wired in the scene. The mall's FishSelectorUI has a profile prefab whose m_toggle must call OnToggleValueChanged, and its m_allCheckToggle must call OnCheckAllToggle and have a Label text. Listeners added at run time with AddListener would not copy when the prefab is instantiated, which is why they must be persistent. The fifth tab gets a CashShopUI, which drives purchases and grants snails or crabs. Whatever it needs from the SDK managers and its own serialized fields still needs a look, and probably other files handle it.

For the lab's four subject prefabs and the breeder's two achievement prefabs, the field I need hangs off a component that the placeholder does not hold yet. A small helper adds that component to the prefab placeholder and returns the object behind one of its fields. That keeps each case to one line, so I do not repeat the cast chain six times. I call it once per prefab, since a second AddComponent would add a duplicate. Lab buttons get a Text label, and claim buttons get an Image and a Text. The TankInfoUI add and level-up buttons get a "NameText" preset to "AddTank" and "LevelUpTank". Keeping breeder and tankInfo in locals also means SetActive(false) still applies as before.

Tests should pin down the cases behind each addition. Claiming an adult or big-size achievement should update its button. A lab subject should level up with its label. Checking all fish in the mall selector should select every profile. The ad reward should remain visible after the gift closes. A sick fish should be scratched clean, and the dirty tank too. A cash shop purchase should grant a snail or crab.